Screens in fwp.screens have no common way to wire themselves up from the editor, no per-frame hook that runs only while they accept input, and only an info-level logger. Screen subclasses need these hooks so they can fill references and poll input consistently, and report problems as warnings.

The screen base class already has an Update that counts down noInputTimer with unscaled time and returns early once the timer is at or below zero. It offers virtual input callbacks like inputHorizontal and a log helper that prefixes the type name. Subclasses that want per-frame behavior while active would have to override Update or duplicate the isInteractable check. Since Update is private and not virtual, the cleanest route is a protected virtual updateInteractable called at the top of Update, before the timer's early return, so it runs whenever isInteractable() is true regardless of the timer. Whether isInteractable already accounts for the timer still needs a look.

For editor wiring I add a private OnValidate that forwards to a protected virtual validate. That way subclasses override a normal method instead of the Unity message, and the base stays empty. A logw beside log mirrors the prefix and passes the context object to Debug.LogWarning. A test should confirm that updateInteractable fires only while interactable, including while noInputTimer is still counting down.